The code that builds the window title calls `.ToString()` on each `DranodorAssembly.Version` part, even though those parts are probably already strings. The extra calls add noise and may trigger redundant-call warnings. The title-building code should be simplified, and the title text must stay exactly as it is: name, major.minor, and the third part zero-padded to two digits, or "major.xx ( Buildnummer )" in help mode.

The startup code builds `ti.Const.title` from `DranodorAssembly.Name` and `DranodorAssembly.Version[0..2]`, converting each part with `ToString()`. It pads the third part with a leading "0" when it is shorter than two characters. `inilesen()` does the same for the major version when the INI setting FTP/help is "true". I'm assuming `Version` is indexed as a string array, so these calls are no-ops. Because no other file changes with this, `string subversion = DranodorAssembly.Version[2];` only compiles if that assumption is right, and the build will confirm it. String concatenation handles the other parts without any conversion.

I'm only removing the calls. The padding logic and the literal pieces ".", ".xx ( Buildnummer )" and the help-mode check stay untouched. There is one small behaviour difference. With a null element, `ToString()` would have thrown, and now concatenation treats it as empty. For `subversion`, `.Length` would still throw on null. A check should confirm that version 1.4.7 still gives the title "Name 1.4.07", that a two-digit third part is not padded, and that help mode still shows "Name 1.xx ( Buildnummer )".